Users can hold roles on a classification and platform, but the only way to switch a user's role today is to delete the old row and save the new one as separate calls. We need one call that moves the user to the new role and drops every other role they have on that pair. It must run as a single unit so the user is never left with zero roles or with two.

Today the user-classification-platform-role service has only the generated CRUD and a Find overload. That Find filters on Role_ID, Classification_ID and Platform_ID, and probably on the user too. A caller wanting a "reassign" must select the user's existing rows, delete each one and then save. Each of those steps is a separate call, so a failure partway leaves inconsistent state. I'll add ReassignPlatformRole, which takes the row plus a DbTransaction and wraps the work in Run. This follows the sibling services that take the same approach, such as the forced-distinct platform default role Save. Inside, I select with four CFilters: User_ID, Classification_ID and Platform_ID equal to the row's, and Role_ID not equal to the row's. I delete each match, then Save the row.

Excluding the target role means an existing row for that same role is updated through Save instead of being deleted and recreated. Other users and other platforms are untouched. Passing 0, 0 to Select should mean no paging, so every other role is removed. This needs checking, and Run's handling of a null transaction needs a look too. A test should pin down three things. After reassigning, exactly one role remains for that user, classification and platform. The user's roles elsewhere survive. Reassigning to the role already held leaves that single row in place.